The XAML-to-template converters in the Stage1 step want to read a brush's colour and a render transform's rotation by calling them as methods on the WPF objects themselves. They do not compile against the helper in its current form. I want those calls to build so that border, foreground colour and rotation carry over into the printable template.

Today TransformationHelper exposes GetColor(Brush) and GetRotationDegree(Transform) as ordinary static methods. The converter's FillProperties calls source.BorderBrush.GetColor() and source.RenderTransform.GetRotationDegree() in instance style. The class is already static, so adding `this` to the first parameter of both methods turns them into extension methods. Existing static call sites keep working. I prefer this over rewriting each converter call as TransformationHelper.GetColor(...), because the fluent form reads better and other converters probably follow the same pattern. GetColor still returns System.Drawing.Color.Black whatever brush it gets. The caller turns that into an int with ToArgb. GetRotationDegree returns 0.0f for a null transform, which matters now that the method can be called on a RenderTransform that might be null.

The file imports System.Windows.Controls, and the PrintableModel namespace is imported next to it. Once they are used together, Grid and TextBox probably become ambiguous, so I add explicit aliases that bind them to System.Windows.Controls. I still need to check that the converter's namespace can see TransformationHelper's namespace, Stage2, for the extensions to resolve. A test should check two things: that calling the extensions on a null transform gives 0, and that any brush gives Black's ARGB value.